Several helper structs in Module1 still have short, meaningless names such as z6 and eom. That makes the code hard to read. The methods on z6 clearly drive a small graph that keeps a rolling history of values and cycles through display states. The methods on eom clearly walk a buffer of wireless information elements. Tests already talk about these as "InformationElements" but must use the opaque type names.

Please give these types, and the other unclear marker structs in the same set, names that say what they are. Every signature, cast and test that uses them should follow. Behaviour must not change.

Right now z6 is an empty marker struct, and Module1 reads and writes its fields through raw offsets. The int slots at 0x15, 0x16 and 0x17 each have a getter and a setter. Slot 0x18 holds an fbn state. The int at slot 8 is handed to a redraw call with the flags 0x105u, so it is probably a window handle. The fbn setter stores the state, reapplies the value at slot 0x1a and redraws, so the display always matches the state. The method f appends the current value from slot 0x17 to the int array at byte offset 108 and drops the first entry, so that history keeps its length. The method c clears that array and invalidates the window. The handler a(self, uint, int) just calls f. Another handler cycles the state 0 → 1 → 2 → 0. All of that is the behaviour of a scrolling history graph, so I name the type HistoryGraph.

The eom helpers work on a CByteArray-backed buffer with a current index at offset 20. They search by element id, and by OUI plus type, for vendor-specific entries. They also remove, insert and pull text out of entries. The tests already build one from bytes that include element ids 221 and 48, and they call the scenario InformationElements. The type should carry that same name so the tests and the code read alike.

The cause is only naming: nothing is wrong at run time, and the cost is that every reader has to work out z6 and eom again. I am renaming the marker structs themselves, not wrapping them in aliases or adding comments beside the old names. A using alias would be local to one file. Comments next to z6* in dozens of signatures would drift out of date. The structs are empty and used only as pointer tags, so a rename changes no layout and no offset arithmetic. I am doing the same in the shared declarations for the other markers whose role is now clear: atw becomes RecentNamesCombo, bfv becomes Meter, bk4 becomes RegistryKeyHandle, c65 becomes OwnerDrawButton, cii becomes TabControl, d7s becomes ColumnHeader, dlz becomes NetworkListControl, enf becomes HintManager, and fbk becomes RecordListBox. The nested struct a stays inside the types that have one.

Overloads are the edge case. Module1 has many methods named a, b, c and so on that differ only by the pointer type of the first parameter. The rename stays harmless only if each new name is unique. If a new name matched an existing type, the compiler would reject the duplicate type or the clashing overloads, so I need to check that no struct with these names already exists.

In f, the local list is cast to z6* even though it points at the embedded array and is passed straight on as e4v*. I keep that cast and only follow the rename, so this pass changes no behaviour. Its odd typing still needs a look on its own later.

The cnx wrappers kgn, kgo and the handler a, which cast to z6*, must switch to the new name. So must every file with eom signatures: the element search, remove, insert and text helpers, and kxa. The tests also need updating, for example the Hint and Construct calls on enf, the fbk list box and the Elements builder. The project should compile with no references to the old names left. The existing tests should pass with their assertions untouched: the hint lookups, the record list box, and the information-element find, read, remove, insert and text checks. That shows the rename is purely cosmetic. A focused test on the graph would also help. It should check that f keeps the history length and puts the current value last, and that the state cycle wraps from 2 back to 0.